The main editor window's code-behind is hard to read because many locals have cryptic names such as oldI, mi, ss, to, wll, pro1, bpath, mt, mevents, num and db. The boolean parameter of closeProject is called need, which does not say what it controls. Anyone maintaining the recent-projects upkeep, zoom, close, language, test-run and word-count code has to work out what each name means before changing anything. I want these names to describe their roles, so the code reads clearly. Behaviour, saved settings and the UI must stay exactly as they are.

The main window code repeats the same recent-projects upkeep in two places. Both scan RV.TInfo.oldpj for an entry whose projectKey equals RV.NowProject.key and store the last matching index in oldI. If nothing matches, they build a new DTools.pjmin called mi and insert it at the front. If there is a match, they move that entry to the front. In both cases they then call RV.TInfo.save(). The names oldI and mi only make sense after reading the whole block. I'll call them listedIndex and recent, because they hold where the project sits in the list and the entry that ends up first. The logic stays exactly the same, including keeping the last match when several entries share a key.

Other spots have the same problem. The maximise handler keeps SystemParameters.WorkArea in a variable named v, so I'll name it workArea. The zoom setter indexes a table named ss, which I'll call zooms. Its eight values and its indexing stay as they are. In closeProject, the flag need only decides whether VisibleMainPlane(false) is called, in both the already-saved branch and the confirmed-close branch. I'll name it hidePlanes. The Exited handler marshals closeTest to the UI thread through a delegate named db, which becomes closeHandler.

The language menu handler stores the language index before opening the dialog, in a variable named to. Its dialog is wl and the dialog result is wll. These become dialog, oldLanguage and result. I'm only renaming here. Every assignment to that variable stays where it is, including the one in the branch where the user declines to restart, and so does the write back to RV.TInfo.language when the dialog is cancelled. The test-run handler builds the player process under the names bpath and pro1, which become basePath and player. The executable path, the argument string, EnableRaisingEvents and the Exited hookup all stay unchanged. In the start-from-current-scene handler, old becomes oldStartId, so it is clear that it restores RV.NowProject.startId after MenuItem_Click_9 returns.

The word-count code loops over the stories with mt and mevents, which become story and events. In getTextNumberForEvents the accumulator num becomes count. I need to watch for shadowing. The new local events inside the story loop lives in a method that does not take a parameter named events. The parameter of getTextNumberForEvents is already named events, but I'm not adding a local with that name there, so nothing collides. The codes counted (110, 103, 104, 105, 113) stay the same, and so does the child-list check devent.events != null && devent.events.Count >= 0.

I'm choosing renames over extracting the duplicated recent-projects block into a helper. A helper would change the structure, and the point of this pass is readability with no change in behaviour. I can do the merge on its own later, and it will be easier to review once the names make sense. Renaming the closeProject parameter is the only change that touches a signature. The method is private, so only callers in this class matter. They probably pass the bool by position, but I still need to check that none of them uses a named argument such as need:. Nothing outside this class should need to change.

Since nothing should behave differently, the main test is that the project builds and behaves the same as before. If I add tests, they should pin down two things. First, the recent-projects ordering: a new project goes to the front, and an already listed one moves to the front. Second, getTextNumberForEvents: it should return the same totals for nested event lists, including a child list that is empty.